The shared data-definition interface that every schema class implements has been reworked. Its table-name member is now TableOrViewName, its field collection is now DataFields, and GetMetaProperties has become a required member. VisibleToUser and Description are no longer part of the contract. This archive-history schema class still binds to the old member names, so it no longer satisfies the interface and the project will not build. It should conform to the new contract like the other schema classes. It should also expose its column identifiers as a nested enumeration, so that callers can refer to fields through the class itself.

Today the class returns TblName from TableName, and binds that property to the interface's TableName. DBFields lazily builds and caches m_DbFields and is bound to the interface's DBFields. VisibleToUser, which always returns True, and Description, which returns a fixed sentence about archive identity, dates, record counts and call type, are both bound to interface members. GetMetaProperties builds a fresh MetaSchemaProperties with an "ActiveCalls" action class, but it is a plain public function with no Implements clause. Because the interface has renamed two members, dropped two and added GetMetaProperties, each of those bindings now points at something that no longer exists, and the new required member goes unimplemented.

The least disruptive fix is to keep the class's own public names and change only the Implements targets. TableName will implement TableOrViewName and DBFields will implement DataFields. GetMetaProperties gains an Implements clause. VisibleToUser and Description stay as ordinary public properties with their clauses removed. Renaming the properties themselves would break every caller that uses schema.TableName or schema.DBFields, including calls like schNew.TableName in foreign-key helpers elsewhere. Keeping the names means only interface dispatch changes, and caching and per-call construction behave as before. The same edit is needed in every schema class, so the other implementers need the identical treatment. Any code that reads VisibleToUser or Description through the interface type still needs a look, because that code will stop compiling.

I am also adding a nested Fields enum to the class. The class calls Fn(WhichField, True), and its sibling classes refer to Fields.GUID, so a class-scoped enum lets callers name columns as Schema.ClassName.Fields. The member list holds both underscored and camel-case forms, such as Archive_Date and ArchiveDate. It is unclear why both exist, so I keep them all rather than prune. Tests should check that the class casts to IClsDataDefinition, and that TableOrViewName and DataFields return the same values as TableName and DBFields. They should also confirm that GetMetaProperties through the interface still yields "ActiveCalls" and returns a new object on each call.